Ragdoll collision damage passes values named armor and headArmor into DamageInfo, but those positions actually take stun and electrify. The naming misleads anyone reading or tuning collision damage. Collision damage should clearly say it applies no stun or electrify effect.

In the collision handler on CharacterRagdoll, when CollisionDamage.ComputeDamage(speed) returns more than zero, each contact point gets a DamageInfo built from ragdollDamage, two zero-valued locals, the contact point, the direction and two nulls. Those locals are named armor and headArmor, but the DamageInfo constructor's second and third parameters are probably stun and electrify. A reader would wrongly assume collisions ignore armor, or try to set those values to model armor. The values are both 0, so behaviour is already correct; only the meaning is wrong.

I rename the locals to stun and electrify, keep them at 0, and use them in the same argument positions. I could drop the locals and pass literals, but named locals keep the argument roles readable. Before settling on the names, I still need to check DamageInfo's parameter order. No other code depends on these locals. Since the damage dealt is unchanged, any test should only confirm that collision damage still carries zero stun and zero electrify.